The beat-driven tile animations are out of step with the board. The idle nudges, the per-loop beat animation, the restart of 2-value tiles when the sound set changes, and the "everyone smiles" moment on the stage result all act on the block creator's panel list. That list is not the set of tiles the game is actually playing with. As a result, board tiles can miss their beat animation or reaction, and the beat sound can stop at the wrong time. Every one of these effects should reach exactly the tiles the game currently holds.

Sound_Manager drives tile animation from several places. IdleAnimation runs every 0.5 s and calls IdleFaceAnim on each panel that is active in the hierarchy and not already beat-animating. A second loop nudges every panel unconditionally. Two loop-playback paths call StartAnimation with Data_Manager.Instance.m_Current_Sound_Set on every panel at the start of each cycle. The sound-set switch assigns SetA through SetE to m_AudioList and then restarts the animation, with that set, only on panels whose m_BlockNum is BLOCK.MALE2. All of these walk m_BlockCreateManager.m_Panel_List.

The problem is which list that is. The block creator's list is probably the record of panels it has produced. Game_Manager's panelList is what the game treats as the live board: the tiles it merges, saves and restores. Whenever the two differ, the beat and idle loops drive the wrong tiles. A tile that is on the board may never get StartAnimation, and a panel that no longer counts may still get nudged. The same mismatch shows up in two other places. ResultStagePopup smiles at the creator's list. Panel_Script decides whether to stop a number's beat sound by scanning that list for another panel of the same number that is still beat-animating, so a stale entry can keep the sound going or a missing one can cut it early.

I will make Game_Manager's panelList the single source for all of these readers and reach it through Data_Manager.Instance.m_Game_Manager. That is the same path ResultStagePopup and Panel_Script will use. The alternative is to keep both lists and keep them in sync from BlockCreate_Manager. That leaves two lists that can drift apart again, and every new reader would have to know which one to trust. I will not cache the list in a Sound_Manager field. The coroutines run for the whole session, and looking up the list on each access avoids holding a reference that a new game or a resume might replace. Whether the m_BlockCreateManager field is still needed by anything else in Sound_Manager still needs a look before I drop it.

The behaviour inside the loops stays as it is. IdleAnimation keeps its two checks, isBeatAnimation and activeInHierarchy. The other nudge loop still touches every panel. The sound-set switch still restarts only MALE2 tiles. Each loop re-reads Count on every iteration, so an empty board simply does nothing. These loops run on the main thread between yields, so the list should not change under them mid-iteration. One thing to check is that m_Game_Manager is set before the loop coroutines first run. In the game scene it is probably registered alongside Sound_Manager.

The other readers move with this. ResultStagePopup's stop-and-smile pass and Panel_Script's beat-stop scan both switch to the same list, so the sound and the faces agree. Any remaining users of m_Panel_List outside these files need to be found and either moved over or confirmed to really want the creator's own record.

Tests should pin down the following. After swipes and merges, every tile on the board gets the loop's beat animation, and no removed tile does. A sound-set change restarts only the 2-value tiles. The stage result makes every board tile smile. A number's beat sound stops once no tile of that number is still beat-animating. A game started or resumed directly should already have its tiles animating from the first beat.